The worker unit does not behave like a worker yet. Its command handling reacts to the wrong orders: scout acts like move and build acts like stop, while attack-move and stop are ignored. There is also no working per-frame step, so a worker cannot mine a field, carry minerals home, hand them to the player, or leave trail particles. Several helper closures also cannot be built with their captured values. Workers should follow move, attack-move and stop orders, mine and deposit through their AI, and show trails while working or walking, because mining is the base of the economy.

Today perform sends the body toward pos for IsMove and IsScout, leaves the core untouched for anything that is not IsBuildStructure, and treats a build order as a halt. That halt sets the goal to the body's own position and resets the AI to WorkerAI.idleImpl, keeping the queue, cooldowns and oscillator. A worker is never given scout or build orders in the sense this code expects. What players actually give it are move, attack-move and stop, so the branches are wired to the wrong abilities. I keep the halt logic as it is and only change what triggers it. Attack-move goes through the same goTo as move. The halt fires when action.Tag equals Ability.Tags.Stop, and every other ability returns the core as it was.

goTo needs to mean more than moving the body. For a worker, being sent somewhere should start mining if resources are there. So goTo replaces only the AI machine with WorkerAI.mineImpl(pos, GroundBody.targetDelta) applied to WorkerAI.config and leaves the body alone. The AI then emits GoTo actions itself, and when nothing is at pos it walks there and idles.

The frame step is the core of the work. update steps the state machine with a UnitAi.Context built from ctx.Dt, the world, ctx.Random and the owner. It then moves the body through RepulseStep, which needs an Invoke override that calls GroundBody.Detail.update with the repulse flag, info and world. It also advances LfoValue as (LfoValue + dt) % 1.0 so the oscillator wraps. Both particle cooldowns tick every frame. The paired sideways particles fire only while world.IsLocked reports the worker, and the tail fires only while body.dest is non-null. The triggering closures read the moved core through a shared FSharpRef, so they see this frame's body. After that the emitted actions are applied in order and handed back, so the Worker can keep them in its action log.

apply switches on the action tag. GoTo retargets the body. TryStartMining yields a TryLock between worker and field. FinishMining yields a transfer of 5 minerals from the field and then an Unlock. Deposit yields the carried minerals to the player and zeroes MineralsValue. Unlock just unlocks. SetRepulsion stores the flag. Anything else falls through to Queue.consume with PerformStep, which runs the next queued order. Applying in order matters: a Deposit followed by a GoTo has to see the zeroed core. I also add a tail helper that places a small ally-coloured square at the body's back and drifts it at the given angle.

For the closures to be usable, KamiCoreWithQueue, KamiCoreWithDouble and UpdateTails need constructors that store their captured values. Inside the App.Spawning namespace the bare name Unit is ambiguous, so I alias it to Microsoft.FSharp.Core.Unit for the Invoke signatures. WorkerCore needs a full constructor, and the Worker needs a starting state. Both are being handled alongside this, and I still need to check that the field order matches every call here.

Tests should pin down several things. perform with AttackMove should give the same AI as with Move. Stop should leave the queue, cooldowns and LFO intact but reset the AI to idle and set the goal to the current position. An unrelated ability should return the same core. FinishMining should yield TransferMinerals(5, field, worker) followed by Unlock. Deposit should zero the minerals. The LFO should wrap below 1.0. No pair particles should come out when the worker is not locked.